Clicking any node in the explorer tree selects it, but that wiring is an inline anonymous handler. It can't be found by name, detached later, or easily stepped into. Also, the summary on TreeController claims it drives the explorer tree, which overstates what the class does. I want the same behaviour with a named handler and an accurate description.

Right now the constructor stores the tree and sets HideSelection to false. It then subscribes an anonymous lambda to NodeMouseClick that sets tree.SelectedNode to e.Node. Every mouse click, right-clicks included, therefore moves the selection, and the selection stays visible when focus leaves. Because the handler is a lambda, nothing can unsubscribe it, and it is awkward to set a breakpoint on or to recognise in a call stack. I'll move the body into a private method with the standard TreeNodeMouseClickEventHandler signature and subscribe that instead. I prefer this to keeping the lambda in a field because a named instance method is the usual WinForms handler form. It keeps using the stored tree field rather than casting sender, so behaviour is unchanged.

The TreeController summary should say what the class holds: the main window and the explorer tree it is given. It should not say the class drives the tree. That wording is probably closer to its real role, but I still need to check its members to confirm. A test should check that clicking a node with either the left or the right button leaves that node as SelectedNode.